The toolbox forms reach the debug/undo logging sink through `ExcelBridge.DebugLogSink`. Every other Excel helper they use, such as `ExcelApp` and `MsgErr`, comes through `ExcelTools.ExcelHelper`. That leaves two entry points for shared Excel plumbing, and the forms depend on a second module only for logging.

The number-format form and its sibling forms should get the logging sink from `ExcelTools.ExcelHelper`, like everything else. Logging must behave exactly as before: each range or workbook is prepared before it is modified, and the completion message is written at the end.

In this form's apply routine, every range branch first narrows the target. That is the selection intersected with the used range, or the whole used range, passed through `GetTargetCells`. It then calls `ExcelBridge.DebugLogSink.PrepareRange(rng, 0)` before it assigns `NumberFormatLocal` or loops over `ApplyRangeFormat`. The workbook-wide branches call `PrepareWorkbook(ActiveWorkbook, 1)` before iterating `xla.Worksheets`. After `Me.Close()` the routine writes a completion entry with `WriteLog`. All the other Excel access in the same routine already goes through `ExcelTools.ExcelHelper`. Logging is the only call that reaches across to `ExcelBridge`.

The need is consistency. I want one place that owns the Excel-facing helpers, so the forms only depend on `ExcelTools.ExcelHelper`. I could add an `Imports` alias, or leave `ExcelBridge` as a forwarder. Instead I'll write the fully qualified `ExcelTools.ExcelHelper.DebugLogSink` at each call site. That matches how `ExcelTools.ExcelHelper.ExcelApp` and `ExcelTools.ExcelHelper.MsgErr` are already written in this code. It also keeps every call greppable under one name. Before relying on this, I still need to confirm that `ExcelHelper` exposes a `DebugLogSink`. It must offer the same members the forms call: `PrepareRange`, `PrepareWorkbook`, `WriteLog`, `WriteStatus` and `LogAction`. If it has to be added or moved there, its behaviour must be identical.

The edits must not change anything else. The arguments stay the same: 0 for ranges and 1 for workbooks. The ordering stays the same, so preparation happens before any cell is touched, inside the `rng IsNot Nothing` guards. In the workbook branch, `PrepareWorkbook` still runs before the protected-sheet check. The `WriteLog` call stays after `Me.Close()` and inside the `Try`, so an exception there still ends in `MsgErr`. I'm not restructuring the odd mix of `RadioFormatThree.Checked` and `GetRadioFormatThree(Me).Checked`. Reordering anything here would risk logging after the fact.

The same substitution has to be made wherever the old path is used. That includes `ExcelToolboxForm11` (both the replace and fill-blank routines, including its `LogAction` call), `FillOptionsForm` and `ToolboxForm32`, which uses `WriteStatus`. I'll search the project for any remaining `ExcelBridge.DebugLogSink` references so nothing keeps the old dependency. Once nothing references it, `ExcelBridge` can probably be reduced or retired, but that is a separate decision.

For testing, I'd pin down three things with a fake sink. In each mode (selection, active sheet, workbook), `PrepareRange` or `PrepareWorkbook` is called exactly once with the expected target and flag. That call happens before the first cell is formatted. The completion message is written once the routine ends without an error. A case where `GetTargetCells` returns `Nothing` should confirm that no preparation call happens and no format is applied. Finally, a build that fails on any stale `ExcelBridge.DebugLogSink` reference would catch missed call sites.